The resource service tests only exercise SmartNote files: every test runs against a fixed tree with one "note" file, and the faked WCF request carries no resource path. Deleting an indexed SmartDocs file, renaming a file, and saving then reading back a Simulation file go untested, even though these are everyday UI actions where a regression would go unnoticed. I want the suite to cover them, on files of the right type and with sensible content, under the same conditions the UI creates. The existing SmartNote tests must keep working as they are.

Today the InCall helper connects a session and fakes a WCF operation context. Its request message gets a bare HttpRequestMessageProperty with no headers. It builds a ResourceRepository for the fixed Type constant "SmartNote", adds the "Docs" and "Other" folders and a file "a" whose content is "note", and loads the item collection the way the UI does. Every test therefore sees only SmartNote files with plain-text content, and nothing in the request says which resource is being worked on.

That setup rules out the cases I want. A SmartDocs file is indexed, so its content probably has to parse as JSON; "{}" is the smallest content that should, where "note" likely would not. A Simulation file's content is form markup, so "<form/>" is the natural seed. GetFile takes only a type and a flag, with no path, so it probably reads the resource from the request's "resourcePath" header. With an empty header collection that call cannot be tested at all.

I'll give InCall two optional parameters, type defaulting to Type and content defaulting to "note", and use them for the repository, both folders, the file and the collection load. I'll also set the "resourcePath" header to "/Docs/a" plus CommonUtility.GetFileExtension(type), so the request names the seeded file with the right extension for each type. Defaults keep every existing call site and its behaviour unchanged. The alternative is a separate helper for each file type, but that would copy the whole channel and operation-context setup and let the copies drift apart. One parameterised helper is less code and keeps one path through the fake request. The baseline service tests get the same treatment, with their inline setup moving into an InCall that takes the service.

The first new test deletes the SmartDocs file with Delete(true, ...), "/Docs/a.smd" and type "SmartDocs". It should pin the returned WaStatusCode as HardDeleteCompleteWithoutWorkItems. It should also reload the "SmartDocs" collection and check that "/Docs/a.smd" is gone, so the test proves the file and its index are really removed, not just that the call returned a code.

The second test calls Rename(false, ...) on the SmartNote file, from "a" to "b" under "/Docs". It checks that the RelServerPath in the result is exactly "/Docs/b.snt", with no work-item prefix in the name, and that Find locates the renamed item. The third test works in the "Simulation" context. It checks out "/Docs/a", saves "<form>saved</form>" through Save, then reads GetFile("Simulation", false) back as a stream and expects the saved markup exactly. That pins the round trip through the store where simulations are kept.

One point needs a look. The check-out and Save use "/Docs/a" with no extension, while the header carries "/Docs/a" plus the Simulation extension. I need to confirm how GetFileExtension handles "Simulation" and that both forms resolve to the same stored file. Otherwise the read-back would pass or fail for the wrong reason. GetFile's stream also has to be disposed, so I'll read it inside a using block.